The intimate-level privilege messages (IntimateLevelPrivilegesInfo, ReceiveIntimateLevelPrivilegesReq and CheckIntimateLevelPrivilegesReq) treat `IntimatePrivilegeType.Unknown` as the default for `PrivilegeType`. That no longer matches the enum's zero value, which is `IptIntimateGift`. As a result, a fresh message, its serialized form, its size, its hash and merge behaviour do not follow the usual protobuf rule that the zero value is the implicit default. These messages should use the enum's real default, so they encode and decode the same way as other implementations of the same schema.

Each of the three classes starts `privilegeType_` at `IntimatePrivilegeType.Unknown`. The same constant is then used as the "is default" test in `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom`. The comments around that code say what it relies on: defaults are skipped so an unset field and one set to the default hash the same, a default is never written, and a merge never copies a default over an existing value. All of that only holds if the value being compared against is the field's true default. For a proto3 enum, that default is whichever member has the number 0.

I believe the enum's zero member is now `IptIntimateGift`, not `Unknown`, though I want to confirm that against the enum definition before relying on it. If `Unknown` isn't the zero member, the current code misbehaves in several ways. A brand-new message serializes no tag 8, yet holds Unknown even though nothing was set. A peer that sends zero by omitting the field gets back `IptIntimateGift` from the parser on another implementation, but this code reports Unknown. And a message explicitly set to `IptIntimateGift` is always written, never treated as default.

The fix is to use `IptIntimateGift` everywhere `Unknown` currently acts as the default: the field initializer plus the four checks in each of the three classes. All five places in a class have to agree. If the initializer said one thing and `WriteTo` another, a freshly constructed message would serialize a field nobody set. An unset message would also hash differently from one parsed off the wire.

I could instead keep `Unknown` and renumber the enum so it is zero again. That would change the wire meaning of existing values and break every other consumer of the schema. Following the enum's zero member keeps this code in line with what protobuf itself considers the default. It also matches how the neighbouring messages are being brought in line, such as `SexType` fields moving to `Unknown` and the first-pay gift enums moving to their `...None` members. Each follows its own enum's default.

There are behaviour consequences to accept. After the change, a message whose `PrivilegeType` is explicitly `IptIntimateGift` produces no bytes for that field, and reads back as `IptIntimateGift` whether or not it was set. That is normal proto3 semantics. If `Unknown` still exists as a nonzero member, it will now be written like any other value, and `MergeFrom` will copy it over an existing value. Callers that treat Unknown as "not specified" probably need a look. The comments in `WriteTo` and `MergeFrom` still mention Unknown as the default and should probably be reworded to match. Other places in the project that construct these requests and assume an unset field means Unknown also deserve a check.

Tests should pin down the following:
- A freshly constructed message of each of the three types has `PrivilegeType == IptIntimateGift`, a `CalculateSize` contribution of zero for that field, and writes no tag 8.
- Explicitly setting `IptIntimateGift` yields the same bytes, the same hash and equality as the unset message.
- Setting any other member writes tag 8 and round-trips through parse.
- `MergeFrom` with a source holding `IptIntimateGift` leaves a target's existing non-default value alone, while a non-default source overwrites it.